The lobby localization label component types its text key as an enum with the single-letter name `a`. The same name appears wherever lobby strings are fetched, including in callers in other game modules. Nobody can tell what the field holds or what `SetLocType` and `AssignLocType` expect. The key enum should have a descriptive name so the component reads clearly and is safer to use. Behaviour must stay the same.

At present `UGUILocText` stores `locType` as type `a`. When `locID` is positive, it casts `locID` to `a` before calling `LocManager.GetString`. Otherwise it looks up `locType`, in both refresh paths. `SetLocType` and `AssignLocType` also take an `a`. The code only uses this type to index the lobby string table, and callers elsewhere reference members like `KEY_NOTICE_TITLE` and `KEY_ESCAPE_TABLE`. So I'll call it `LobbyTextKey`, in line with the game-specific `Game19TextKey` used by the sibling label class.

This is a straight rename of the type, with no logic change. The `locID > 0` branch stays the same, as do the integer cast in `AssignLocType` and the fallback to `locType`. The enum declaration itself has to be renamed. Every `a.`/`global::a.` use across the game roots and `LoginManager` also needs updating, along with the related single-letter types (`nf`, `ng`, `nh`, `mw`) in the same call sites. I'll check that serialized `locType` values on prefabs still load. They probably do, because Unity serializes enums by their integer value and the member values don't change. A compile plus a spot check that labels show the same strings before and after is the test that matters.